Every dockable window definition in the ArcMap plug-in repeats the same IDockableWindowDef boilerplate. Each one keeps a private field for its control and implements Caption from a resource term, ChildHWND from the control's handle, and Name as a fixed string. OnCreate builds the control, OnDestroy disposes it, and UserData hands it back. DockWinDef and OxComToolFrmPictureDef differ only in the caption key, the window name and the control class. Adding another dockable window means copying all of this again. Each definition should state only what is specific to it, and the shared behaviour should live in one place.

Today DockWinDef implements IDockableWindowDef directly. It holds m_DockWin, creates a new DockWin in OnCreate and disposes it in OnDestroy. It returns m_DockWin.Handle.ToInt32 for ChildHWND and m_DockWin itself for UserData. Caption looks up "ElriMexCommand_Caption" through gElriMex.GetResTerm, and Name is "ElriMex_DockWin". OxComToolFrmPictureDef has the same shape with OxComToolFrmPicture, "comToolText_0016" and "ElriMex_OxComToolFrmPicture". Nothing varies except those three things.

I'll add a MustInherit DockableWindowDef that implements IDockableWindowDef. It takes the caption key and the window name in a protected constructor and declares a protected MustOverride CreateControl returning a Control. OnCreate stores the result of CreateControl, and every other member works on that stored Control. Each concrete definition then has a parameterless Public Sub New that passes its key and name to MyBase.New, plus a one-line CreateControl override.

I'm choosing an abstract factory method over passing a Type or a lambda into the base. It keeps construction lazy, so the control is still made only in OnCreate as before. It also stays readable in VB. The COM registration attributes and the register and unregister functions remain on the concrete NotInheritable classes, and each class keeps its own ClassId. A COM-creatable class needs a public parameterless constructor, which the concrete classes keep. The base constructor stays protected.

Behaviour has to stay the same. The caption is still resolved on each Caption call rather than cached, so the resource lookup still happens late. ChildHWND and UserData still depend on OnCreate having run first, exactly as before. The base declares the Control type, so the file probably needs System.Windows.Forms imported; that still needs a look.

OxComToolFrmPictureDef is converted the same way. Any other IDockableWindowDef implementations in the project deserve a check. Callers that cast UserData to DockWin or OxComToolFrmPicture keep working, because the same instance comes back. A test should pin down each concrete definition's Name, the caption key it resolves, and that UserData after OnCreate is an instance of the expected control type.